The update-settings reader and a few neighbouring files still carry explicit casts that newer C# no longer needs: `(string?)null` inside returned tuples, `(int?)null` in conditionals, and an `(Action)` cast on a method group. They add noise and trip the redundant-cast analyzer. I want them gone, with every "update disabled" path returning exactly what it returns today.

The method that reads `appsettings.json` bails out in four places: no file, no `Update` section, a blank `FeedBaseUrl`, and a URL that isn't absolute HTTPS (which also logs an error). Each one returns a tuple of a null string and `Array.Empty<string>()`. The null is written as `(string?)null`, probably a habit from before tuple literals took their element types from the method's declared return type. Since the method declares its return type, a bare `null` in the tuple literal converts to that type, so the cast does nothing. I'll drop it in all four returns and leave the conditions, the HTTPS check and the log message alone. The only thing to confirm is that the declared return type really is a named tuple type and not something inferred. Otherwise the bare `null` would have no type to bind to.

The same cleanup applies elsewhere. In `ZentatoApi`, `CurrentAccountId` and `CurrentUserId` can use a target-typed conditional (`? id : null`) because the property type is `int?`. In `UsuariosView`, `Dispatcher.BeginInvoke(Reload)` relies on the method group now having a natural delegate type. Overload resolution there still deserves a quick check. None of this should change behaviour. A test should pin down that a missing file, a missing section, a blank URL and an HTTP URL each still yield a null URL and an empty thumbprint array.